When a user backs out of the open-data dialog and returns to the main menu, the earlier menu handler acts again on the new menu's choice, so actions can run twice. Also, themes without imgKiri.png put the home button at the left edge instead of the right.

In the Retry path, tampilkanManuUtama() is called recursively to show the menu again. After it returns, control falls through to the separate if checks. Those checks read frm.MenuUtama.DialogResult again. Because the nested call may have replaced frm.MenuUtama, each outer stack level then handles the newer menu's result a second time. The nested call already handled that choice, so the outer level should stop. I return right after the recursive call. Any finally on the way out still runs as before, and the existing comment then needs to say the checks only see the menu shown at the top of the call. Turning the recursion into a loop would be cleaner, but it would mean moving the panel show/hide logic, which is a bigger change. A test should choose Retry, then OK (new), and confirm the new-data path runs only once.

For the home button, when imgKiri.png is missing, Left is set to 0, which sends the button to the far left. The themed branch places it just left of imgKanan, near the right side. Without the image, I anchor it to the right inside pnlMenuMainForm, taking off Padding.Right and the button's own width. The buttons placed after it are positioned relative to imBtnHome, so they probably shift along with it. That needs a visual check with such a theme.